In the game manager, several private fields have names that say nothing about their purpose: G, fv, fb, fc, A1_, A2_ and DD. They drive the XP gain divisor, the one-shot refuel voice line, the air and drift multiplier tick timers, the wet-road reflection fade and the drift bar fill time. Anyone tuning rain, drift, air or levelling has to trace each one back to where it is used before touching it. Please give them descriptive names so the code reads on its own, with no change to gameplay behaviour.

The fields are used in four areas. G is set in the XP award block. With the first branch (the comment says after a race) it is PLAYER_LEVEL / 2.7, and otherwise PLAYER_LEVEL / 2, with fixed values for levels 1 to 4. The progress gain of 0.55, 0.65 or 0.75 (chosen by MORE_XP) is then divided by it. fv guards the Russian-language fuel voice clip: it is set true when the clip plays during FUEL_DESTROY and cleared when PLAYER_FUEL passes 0.99. fc builds up deltaTime while drifting and bumps PLAYER_DRIFT_X every 0.1 s. fb does the same for PLAYER_AIR_X every 0.2 s. A1_ and A2_ feed the road's _ReflectColor. A2_ is the grey level, capped near 0.2 and turning on IN_RAIN with zero angular drag once past 0.1. A1_ is the alpha. Both rise during a shower and fall after it. DD holds 9 + PLAYER_DRIFT_LEVEL_X and divides deltaTime to fill the drift bar.

Nothing here is broken. The problem is readability. Names like G or fb force every reader to search the file to learn what they mean, and A1_ and A2_ sit right next to R_, G_, B_ and A_, which are the road colour channels. That makes it easy to assume they are colour channels too, when they are really reflection level and alpha. Tuning rain or the drift and air pacing is riskier than it needs to be.

I'll do a pure rename. G becomes XP_DIVISOR, fv becomes fuel_voice_played, fb becomes air_tick_timer, fc becomes drift_tick_timer, A1_ becomes REFLECT_ALPHA, A2_ becomes REFLECT_LEVEL and DD becomes DRIFT_FILL_TIME. Casing follows the nearby style: upper case for values tied to game state, lower case for small timers and flags like the existing xp_timer. I thought about going further. DD and G are only written right before they are read, so they could become locals. But moving declarations changes the file's shape beyond what was asked, and I'd rather keep this a rename with no chance of a behaviour slip. fb, fc, fv, A1_ and A2_ have to stay fields anyway because they carry state across frames. DRIFT_FILL_TIME stays an int, so deltaTime divided by it still gives the same float result.

Edge cases are about whether a rename can leak out. None of these fields is public or marked for serialization in their declarations, so Unity probably holds no stored values under the old names in scenes or prefabs, and no inspector values are lost. Because they are private, other scripts cannot reference them directly. A quick search for the old names as strings, through SendMessage, reflection or animation bindings, is still worth doing, though that seems unlikely. The short name G also turns up as part of other identifiers, such as G_ and GetColor, so I must rename only whole-word matches and leave G_ alone.

Every use has to change: the declarations, the rain fade-in and fade-out blocks (both the SetColor calls and the increments and decrements), the drift and air tick blocks, the drift fill line, the fuel voice set and reset, and all branches of the XP divisor chain plus the three gain lines. The existing comments already describe behaviour rather than variable names, so they can stay as they are.

A test only has to pin down that behaviour is unchanged. The drift multiplier should step once per 0.1 s and the air multiplier once per 0.2 s. The drift bar should fill in 10 s when PLAYER_DRIFT_LEVEL_X is 1. Wet handling should turn on once the reflection level passes 0.1. The fuel clip should play once per refuel and be allowed to play again after the tank passes 0.99. The XP gain at level 10 without a race should be 0.55 / 5, which is 0.11. After that, a clean compile confirms no stale references remain.